A discard skill set to target both sides' hands (character=both&target=hand) only destroys the caster's own targeted hand cards. The opponent's targeted cards stay in their hand. Both sides' targeted cards should be sent to their owners' cemeteries so the effect works as the card text says.

In Skill_discard, the return path hands only targetCardsList to selfBattlePlayer.CardManagement with DESTROY. The comment there says outright that only own-side targets go to DESTROY. So when the skill runs with character=both, the opponent's targets are collected in opponentTargetCardsList but never acted on. I'll concatenate opponentTargetCardsList onto targetCardsList and pass the combined list to the same DESTROY call. I'm relying on the assumption that CardManagement routes each card to its own side, which matches the intent that each card is destroyed by its owner. That is simpler than adding a second CardManagement call on the enemy player with its own VFX. The SelfDiscardList bookkeeping keeps using targetCardsList only, which is right because only the owner card can be a self-discard.

The test builds a rule battle, puts the same card id into both hands, and creates a discard skill with target both and hand. It starts the skill on both cards and runs the processor. It then asserts that the player's card is in the player's cemetery, and that the enemy's card has left the enemy hand and is in the enemy cemetery.